The action editor's code refers to the same shared state under several names. The current game is called theGame in one place, qGame in another and something unreadable in a third. The owner object's name and the page type have similar aliases, such as theObjectName and PageTypeItem. Anyone reading the layout code for command types, or the helpers that fill the pick lists, has to work out that these are one thing. I want each piece of shared state to have one clear name everywhere it is used, including in comments. The editor's behaviour must not change.

CommandConditionComboSelectedIndexChanged reads the selection in cbCommandStep1 and, per command type, sets labels, shows or hides step rows and fills pick lists. It decides whether to put "yourself" at index 0 by testing PageTypeItem against ActionControl.PageType.SETTINGSPAGE. For the wearable, carryable, lockable and openable cases it also checks a flag on theGame.GetObjectByName(theObjectName). Other cases walk theGame.VariableList or theGame.ThePlayer.Actions. The file header and several inline comments describe the shared state by those same names.

The problem is naming, not logic. This method calls the game theGame. The list-filling helpers call it qGame. The condition editor calls it theGame. The reconcile code uses names whose meaning is unclear. All of these are probably the same editor state. A reader cannot tell that without chasing declarations, and comments that name the state repeat the confusion. I am settling on CurrentGame for the game, strObjName for the owner's name or key, and objPageType for the page type. I am applying these in every file that touches that state.

I could add alias properties that forward old names to new ones and leave call sites alone. That keeps two names alive for one thing, which is the problem I am trying to remove. A straight rename at each use, together with the declarations, is cleaner. Because it is only a rename, the compiler catches any site I miss: a leftover theGame or PageTypeItem will not build once the declaration changes.

The comments matter as much as the code. The header lists "theGame, theObjectName, PageTypeItem" as the shared state, and inline comments mention theObjectName in the wearable, container, carryable and lockable cases. Those must say CurrentGame and strObjName, or the documentation drifts from the code. The same applies to the other files' headers. In the list helpers, "qGame's lists" and "rather than from qGame" become CurrentGame. In the reconcile header, the unclear names are replaced by CurrentGame and strObjName. In the condition editor, its page-type field is renamed to objPageType. Its own enum value, PageType.player, probably stays its own type, so I should not merge the two enums. That file's header also has to name the list box it actually indexes, listBox3, not lbConds.

Nothing about evaluation order or list contents changes. The && still short-circuits on the page test before GetObjectByName runs. The container case still looks the object up once and inserts "yourself" into both lists only when it exists and bContainer is set. On a help page, the plain string "help system start" still goes in at index 0. Each player action still adds two entries to cbCommandStep3. I also need to rename the field declarations and any writers of these fields in files not in front of me, such as wherever the editor is constructed or loaded.

Testing is mostly a build plus a behaviour check. A test should confirm that on a settings page, with an owner object that has bWearable, bCarryable, bLockable or bOpenable set, the matching command type still puts a "yourself" item carrying GameObject.SelfObjectGuid at index 0 of cbCommandStep2. It should confirm that it does not appear when the flag is off or the page is not a settings page. It should also check that the variable list for CT_VARIABLE_SET_JAVASCRIPT still comes from the game's VariableList, and that the action entries keep their pairing at indices 2k and 2k+1.